The power-up counts for delete key, ask the audience and get all answers are stored under literal key strings typed again at every read and write. Some of the same saved values are also touched from other managers, which use their own copies of the strings. One mistyped copy would silently split a value in two or reset a player's stock. All these accesses should go through the project's shared player-data key definitions. Players' existing saved counts must still load unchanged, and nothing about earning, spending, buying or resetting power-ups should behave differently.

Right now `PowerUpManager` reads and writes its three stock counters through `ObscuredPrefs` using bare string literals. They appear in the load branch that falls back to `DefaultUseCount`, the random power-up award, `ResetAllPowerUp`, the spend path keyed by `index`, the purchase path keyed by `_powerUpType` and `BuyCount[buyIndex]`, and the method that adds the same `value` to all three. That is six places per key. Each is a separate literal, and nothing but care keeps them identical.

That is the whole problem. If one literal drifts, the failure is silent. `GetInt` just returns `DefaultUseCount` for an unknown key, and `SetInt` just creates a new entry. A player would see counts reset, or purchases that seem to vanish after a restart, and nothing would throw. The same pattern repeats across the project. `AdsManager` and `AudioManager` both use the interstitial counter key. `LiveManager` and `LiveShopManager` both use the watch-ads key. The comment in `AnalyticsSender` already says that its literal "equals PlayerData.PLAYED_CATEGORY", which shows a shared definition exists and is being bypassed.

So I'm routing every access through `PlayerData` constants. In this class that means `DELETE_KEY_KEY`, `ASK_AUDIENCE_KEY` and `GET_ALL_ANSWER_KEY`. I'll do the same in the other managers: the lives, recovery and date-time keys, the watch-ads key, the interstitial counter, score and achievement keys, unlocked categories, and points. I considered a private const per class instead. That would fix the repetition inside `PowerUpManager`, but it would keep the cross-file duplication. That duplication is where two managers can disagree about the same stored value, so one shared home is the better fix. I'm also not wrapping the accessors in helper methods. The call shapes stay exactly as they are, with only the key argument changing, which keeps the change easy to verify.

The critical edge case is compatibility with existing saves. Each `PlayerData` constant has to hold exactly the string literal it replaces. If it doesn't, every current player's counts read back as defaults on the next launch. I still need to check each constant in `PlayerData`, and add any that are missing, character for character against the literals. That matters most for `DATE_TIME_KEY`. `LiveManager` passes that stored string to `Convert.ToInt64`, which throws if the key ends up pointing at something that is not an integer. The `HasKey` check in that method also has to use the same constant as the write in the save routine.

Beyond the files I'm touching, I should search the project for any remaining uses of these literal strings. The most likely places are any editor or debug tooling and other files with their own copies. Any I leave behind go straight back to the split-key risk. The `AnalyticsSender` comment that explained the literal becomes redundant once it uses the constant, so I'll shorten it to just describe what `PLAYED_CATEGORY` counts.

For testing, the essential check is persistence across the refactor. I'll write values under the old literal strings, then load through the new code path and assert that `_deleteKeyUseCount`, `_askAudienceUseCount` and `_getAllAnswerUseCount` come back unchanged rather than as `DefaultUseCount`. I'll then run the reverse: save through each mutating path (award, spend, buy, reset, add-to-all) and read back under the constant. That pins the key identity. A similar round trip is needed for live count, recovery counter and the stored date, including the `HasKey` branch. A small check that each constant equals its expected stored string would also catch any future edit to `PlayerData` that would orphan saved data.